The CFC develop editor and its neighbouring editors no longer compile against the updated shared framework. Several enum members they use have been renamed. These include the breakpoint states for stepping, pausing and stepping in, the auto order mode, the loading-state values for the busy indicator, the search direction and the "look at" option. The editors need to build again and keep their current behaviour for debugging highlights, auto-ordering before replace, and the loading indicator during find.

The breakpoint handler switches on BreakPointStatus. It still groups Step and Current so that the block under the execution point is highlighted, and it gives Enter its own branch. Replace runs AutoOrder first when the worksheet's OrderMode is Auto. FindAll starts the loading decorator with LoadState.Load. The framework now calls these StepOver, Paused, StepIn, AutoDataFlow and LoadBegin. I am treating them as one-to-one renames and changing no control flow. Step and Current stay together, Enter stays separate, and the order-mode check still picks out the automatic mode. I will not add fallback cases or remap old values, because the enum is the contract and duplicates would hide real mismatches.

The same sweep reaches other files. Search direction becomes Next, the "both" look-at mode becomes All, and the old Loading and Complete states become LoadBegin and LoadComplete. A failed ResultStatus becomes Failure, and NewCheckSum is called statically. I still need to check that StepOver really means what Step did, and that Paused means the current execution point, so the highlight does not drift. FindAll's comment says the indicator is not stopped if it throws, and that behaviour stays as it is. Tests should pin down three things: stepping and pausing highlight the right block, step-in takes its own branch, and replace in automatic order mode still re-orders before it replaces.